After a normal skill-range marker has been shown, showing a circle marker leaves the previous shape recorded. The per-frame update then still treats the circle as an aimed shape and may rotate it. A circle should never be aimed, whatever was shown before it.

The normal marker path stores area_shape in m_currentShapeId, and LateUpdate reads that field to decide whether to aim. ShowCircle resets m_tfRootLink.localRotation to identity so that an earlier aim does not turn a circle placed in UI coordinates. It never touches m_currentShapeId, though. So if a shaped marker ran first, its shape id survives. LateUpdate then probably goes on aiming and rotates the root again on the next frame, which undoes the reset. The comment even admits that ShowCircle leaves the field as it was.

The smallest fix is to set m_currentShapeId to 0 inside ShowCircle, next to the rotation reset. I am assuming 0 is the "no aim" value LateUpdate checks for, and that still needs a look. I also need to update the comment. A test should show a shaped marker, then ShowCircle, and check that after LateUpdate the root rotation stays at identity.